The Nuxeo task pane appears only in the main Outlook explorer window. When a user opens a new mail, appointment or other item in its own window, the pane is missing, so documents cannot be browsed or attached from there. When the "show add-in in new items" feature setting is on, each new item window should get the same pane, docked and sized as the runtime settings say. The pane should stay with that window until it closes. The explorer pane should keep working as it does now, and each pane should connect to the server once its view is ready.

Right now OnStartupComplete builds exactly one CustomTaskPane through m_taskPaneFactory.CreateCTP, attached to ActiveExplorer(). It hosts a NuxeoPanelView in an ElementHost, applies the dock position and then sets either the height (top or bottom) or the width (left or right) from RuntimeSettings. It sets visibility from IsAddinVisible and hooks VisibleStateChange and DockPositionStateChange so that changes get saved. Nothing listens for inspector windows, so item windows never get a pane. The code then sends Signal.SettingsReloadWithoutParameters right away to make the first connection.

A second pane needs the same construction logic, so I'll move everything from CreateCTP through the sizing into one helper that takes the window object and returns the pane. The explorer path keeps setting Visible from IsAddinVisible and keeps its two state-change handlers. Inspector panes should not write back to the runtime settings. Otherwise closing an item window, or docking its pane somewhere else, would change how the main window pane behaves. So the inspector path just sets Visible = true and does not attach OnTaskPaneChanged.

The connection signal is a problem once there can be several panes. The existing comment says the view joins its view model's events when it loads. Sending the reload signal straight from OnStartupComplete therefore runs before the view is loaded, and a refusal from the server may never reach the view. A new inspector pane also needs its own first connection. I'll hook the view's Loaded event in the helper and send the signal from there, unhooking the handler after the first call. Loaded can fire again when WPF re-parents a control, and the unhook keeps that from reconnecting each time. The handler is static and uses only Messenger.Instance, so it holds no reference back to the connect class. I should still check whether one Messenger broadcast makes every existing view model reconnect. If it does, opening an item window would also reconnect the explorer pane. That is probably acceptable, but worth confirming.

To catch new item windows I subscribe to Application.Inspectors.NewInspector. The Inspectors COM wrapper must live in a field, m_inspectors. If it were a local, the runtime wrapper could be collected and the event would silently stop firing. That is a common Outlook add-in trap. The same applies to the panes. I keep each inspector's pane in a dictionary keyed by the Inspector, and remove the entry when the inspector's Close event fires through InspectorEvents_10_Event. Close is also an ambiguous member name on Inspector, which is why that cast is needed. The feature check, FeatureSettings.Instance.IsShowAddinInNewItemsEnabled, happens inside the handler on every new inspector, so turning the setting on or off applies to the next window opened without a restart. Windows that are already open keep whatever they have.

Edge cases: the dictionary uses Add, so if the same inspector wrapper somehow arrived twice it would throw. NewInspector should fire once per window, though. The lambda passed to Close captures the inspector, which also keeps the wrapper alive until the window closes, and that is what I want. On shutdown I should probably also unhook NewInspector. I'll look at OnBeginShutdown or OnDisconnection for that. Using RoutedEventArgs needs System.Windows, and the dictionary needs System.Collections.Generic. The feature setting itself and its UI belong to other files.

For tests, the panel creation logic matters most. A pane docked at the top or bottom gets only a height and one docked at a side gets only a width. The reload signal is sent once per view, after Loaded and not before. An inspector pane is created only when the feature flag is set, and its dictionary entry goes away on Close. These are probably easiest to check by hand in Outlook: open a new mail with the setting on and with it off, and confirm that docking the item window's pane does not change the stored explorer settings.